GetInputClip and GetDeeqCurveMeter ignore whether the USB read actually succeeded. When ReadRequest fails, they still decode RD_PACKET and report whatever bytes an earlier exchange left there. The input clip levels and the DEEQ curve meter then show stale or meaningless readings as if they were live. A failed read should look the same as having no device. The clip levels should all be negative infinity (silence in dB), and the meter presence and every meter value should be zero. The doc comments should describe this behaviour.

Both methods follow the same pattern. When a device is present, they fill WR_PACKET with 0xff after the command byte, call usbdev.ReadRequest(true) and throw the return value away. Then they decode RD_PACKET unconditionally. GetInputClip builds six WORD32 values from bytes at offsets i*4+1 to i*4+4 and converts each with Utils.UInt2Float_32(1, 31, ...) and 20*log10. GetDeeqCurveMeter takes the presence byte from RD_PACKET[1] and 61 signed bytes from RD_PACKET[2] onward. The doc comments even admit that a failed read leaves the values taken from whatever RD_PACKET still holds. That is the bug: the read buffer is not cleared on failure, so stale data passes as current.

I want a failed read to produce exactly what the no-device branch produces, because callers already handle that case. The no-device doc says negative infinity for each clip level and zero for the meter. My reading is that ReadRequest returns 0 on success. The related register dump in another file treats status == 0 as success in the same way, but I should confirm that for ReadRequest itself. I'll capture the result once as a boolean. I'll keep allocating the arrays and running the same loops, and choose per element between the decoded value and the fallback. That keeps the out parameters always assigned and the array lengths (6 and 61) unchanged. I could return early or zero RD_PACKET before decoding. Zeroing would give negative infinity for the clip values through log10(0), but it depends on that conversion detail and mutates the shared buffer. An explicit fallback states the intent directly. An early return would duplicate the allocation code.

Edge cases: on a successful read, a converted zero still yields negative infinity and a negative value still yields NaN, which the existing inline comment documents. I leave that alone. The presence byte must also fall back to zero, not only the meter values. Otherwise a UI might treat stale presence as a live signal.

The summaries of both methods need rewriting to drop the "result is ignored" wording. A test should use a fake or failing device so that ReadRequest returns a non-zero value while RD_PACKET holds non-zero leftovers. It should then assert six negative-infinity clip values, and zero presence with 61 zero meter values. A second case with a successful read should confirm that decoding is unchanged.